The list-editing code names its strategy types, namespaces, members and comments with the unclear word "Lanralioy" (for example ItemDeletingAssuranceLanralioy, ComSublistItemManipulationLanralioy and the Optima.Common.View.WinForms.Lanralioies namespace). The surrounding design is plainly a strategy pattern, so the name makes the code hard to read, search and discuss. The Polish doc comment has the same problem. Everything named this way should use "Strategy" (and "Strategia" in Polish text) consistently across the affected files. Behaviour must not change, and callers only need to update the names they reference.

This control wires up two collaborators when ContainerControl is set. If the value is IContextable, it takes ViewContext from it and then calls CreateDefaultItemDeletingAssuranceLanralioy. That method builds an ItemDeletingAssuranceLanralioy from the current ViewContext only when none is set yet. After the change tracker and ICanSupportInitializeView registrations, CreateCommandBuilder constructs a ComSublistItemManipulationLanralioy. It passes ViewContext, Presenter and the deleting-assurance object by value, and passes Parent, DefaultAddMode and the edit mode through delegates. The DeletingAssuranceLanralioy property setter pushes a new value into the builder's DeletingAssurenceLanralioy whenever the builder exists. The code works. The problem is only the name: "Lanralioy" is an unclear word, while the types, the base classes and the comments all describe strategies.

I am doing a straight, complete rename rather than anything softer. The rename covers the namespace Optima.Common.View.WinForms.Lanralioies, ComListViewLanralioies, the class names, the base class BaseViewItemManipulationLanralioy and its interface IListViewItemManipulationLanralioy, the fields, the properties, the method, and the comments. One alternative is to keep the old names as obsolete forwarders or using aliases. With a namespace and several generic base types involved, that would leave two vocabularies side by side for a long time, which defeats the point. Callers of ItemDeletingAssuranceStrategy's public constructor and of the DeletingAssuranceStrategy property will have to update their references. The task accepts that cost.

I am deliberately keeping the scope narrow. The base class member is spelled DeletingAssurenceLanralioy, with "Assurence". I will change only the word "Lanralioy" there, so it becomes DeletingAssurenceStrategy. Fixing the spelling at the same time would widen the change and mix two concerns. The Polish comment "Lanralioia zaszpuniecia…" becomes "Strategia zaszpuniecia…". I will leave the rest of that text and the other Polish comments alone.

Ordering matters, and it must stay exactly as it is. ViewContext is assigned before the default strategy is created and before the builder is built. Both take ViewContext at construction, and the comments record this. The null check in CreateDefaultItemDeletingAssuranceStrategy still has to keep an existing strategy. The property setter still has to tolerate a null builder through ReferenceExtensions.NotNull, because the property can be set before ContainerControl is assigned.

Other code still needs a look. Every using directive and fully qualified reference to the old namespace must move, including the long generic base type list in the sublist strategy and the delegate types GetEditViewDelegate, GetAddModeDelegate and GetEditModeDelegate, which live in the renamed namespace. The property is Browsable(false) with serialization Hidden, so designer-generated code probably does not mention it. Still, I should search .Designer files, resources, config and any reflection or string-based type lookups for "Lanralio" to be sure. Other list views built on the same base class will probably need the same treatment. The ListControlAddNewItemArgs alias line is unrelated, and I am leaving it as is.

The build is the main check, together with a repository-wide search confirming no "Lanralio" remains. Beyond that, tests should show that behaviour is unchanged. Setting ContainerControl to an IContextable value should produce a non-null DeletingAssuranceStrategy built with that context. A strategy assigned beforehand should survive that step. Assigning DeletingAssuranceStrategy after the builder exists should update the builder's DeletingAssurenceStrategy. Assigning it before ContainerControl is set should not throw.